The designer reads the diagram's item table and the item-type view by readable names, but this utility class exposes them only under unclear field names. So the designer can't reach that data. Make both tables available under the names the designer expects, still backed by the same storage.

This class holds a set of public DataTable fields with unclear names. The diagram item table sits in AAABAABA2540 and the item-type view in BAAAABBB7031. The designer refers to these as theDiagramItemTable and theItemTypeViewTable, and those names don't exist here. Renaming the fields is one option, but other code probably still uses the current field names. So I'll add two properties whose getters and setters forward to the existing fields. That gives one backing store under two names, and a value assigned through either name is seen through the other. The types stay tDiagramItemDataSet.tDiagramItemDataTable and vItemTypeDataSet.vItemTypeDataTable, exactly matching the fields.

Properties aren't fields, so I still need to check whether any designer code binds by reflection or passes these by ref. If it does, that code needs adjusting. The callers in other files can keep using the existing field names. A test should set the field and read it back through the property, then do the reverse, for both tables, and confirm the same instance comes back each time, including when the value is null.